The code that loads the autostart logon-delay into the hour, minute and second boxes holds the delay in a variable named `ts2`. The name says nothing about what it holds. It should read clearly as the logon delay so the fallback logic is easy to follow, with no change in behaviour.

When a task exists, this branch reads the `Delay` of the first trigger, cast as a `LogonTrigger`, into `ts2`. It then fills `nudHour`, `nudMin` and `nudSec` from that value. If `Days` is greater than zero it throws, and the catch block sets all three boxes to zero. That fallback also covers any value the boxes reject. The logic is fine, but `ts2` is an opaque name, and declaring it on one line and assigning it on the next adds nothing. I will declare and initialize it in one statement as `delay` and update the four references to it.

This is a pure rename, so the throw-and-catch fallback stays as it is. The `as` cast stays too: a first trigger that is not a `LogonTrigger` would throw a `NullReferenceException` before the try block, and that behaviour is unchanged. No other code should need to change, since the variable is local. A test should check that a delay under a day fills the boxes exactly, and that a delay of a day or more resets all three to zero.